The possession control hints only list controls for some hero types: sword-and-shield-style heroes, Spear, Bow and HorseArcher. When a player possesses a throwing-axe, crossbow, flail, hunk, knight, knight-spear, two-handed-sword or two-handed-hammer hero, no control hints appear. Players then have to guess how those heroes attack. Every possessable hero type should show its own control hints.

The code walks a table of (HeroKeys.HeroType, string[]) pairs. For each entry it creates a CheckListAssets_Possess ScriptableObject that holds that hero's hint lines. Only the types already in the table get an asset, so ThrowingAxe, CrossBow, Flail, Hunk, Knight, KnightSpear, TwoHandedSword and TwoHandedHammer fall through with nothing to show. The loop body is generic, so the right fix is to add table entries with accurate Chinese hint text for each control scheme, such as hold-right-to-aim for ranged throws or hold-left-to-charge for the flail. A per-type special case would be the wrong place for this. Wording should match the style of the existing entries.

I still need to check that these enum member names exist exactly as written in HeroKeys.HeroType. I also need to confirm that whatever looks up the assets by hero type handles the new entries without a separate registry. A test should possess each listed type and assert that its asset exists with the expected lines. It should also check that no type appears twice in the table.